The online-updates code in Priteza.MiroTo.OnlineServices.Updates imports namespaces it does not seem to need, including crm2 user, transient item data and services. Its references to ErrorManager should resolve clearly to the framework's diagnostics one. The file should build cleanly without those dependencies.

Right now this file imports Priteza.Datamodel.crm2.user, Priteza.ItemProcessor.TransientData and Priteza.Services. As far as I can tell, nothing here relies on them. Sibling files in the same updates namespace are being pruned the same way, and the MiroTo module file is being trimmed as well. So I want to drop these three imports and keep the file's dependencies honest. The open question is ErrorManager. Once the import set changes, I need the calls here to bind to Priteza.Framework.Diagnostics.ErrorManager. Probably one of the current imports, or one of the remaining ones, supplies or collides with a type of that name. That needs a look before I settle it.

I'd rather add a single alias than import all of Priteza.Framework.Diagnostics. A full import could bring in other names that clash with Framework or ItemProcessor types. The other option is to fully qualify every call, which touches far more lines for no gain. With the alias, the existing call sites stay as they are. The check is that the project compiles with no ambiguity errors, and that error reporting in the update paths still goes through the framework's diagnostics ErrorManager. Anything else that came from the removed namespaces should surface as a compile error, not fail quietly.